When a player changes a unit's display image setting and the server rejects the request, the error gets no handling at all. The button code then shows the usual "設定を変更しました" success popup, so the player is told the change worked when it did not. What is wanted is that the server's error message is shown in the popup instead, so players see why the change failed.

Right now the constructor of UserUnitImageSettingApplication builds the request with onErrorResponseRequest set to null, so only UserStatusUnitArousalCallBack ever runs. The button coroutine waits on the static _success flag. It resets that flag and then always opens the success popup, which routes through the weapon-change OK callback. A failed call never reaches the caller, and I am not sure whether _success would ever be set on that path. I'll keep the existing static-flag pattern rather than add an event or a return object, since the caller already polls statics. That means a public static _errorData, cleared to null in the constructor so a stale error from an earlier request can't leak into a later one. An error handler stores the error and sets _success to true when the error object is non-null, so the waiting loop still ends. A null error would leave _success false, so I need to check how the wait loop copes with that.

On the caller side, the code should check _errorData after the wait. If it is set, it shows a popup with errorMsg and the "SameEquippedOk" handler, then yield break, skipping the success popup. A test should confirm that an error response shows its message and never shows the success text or updates UserStatusLocalData.